Exporting the data file copies it without this session's writes. Notes or settings changed since start are missing from the export, so importing it elsewhere loses them. The export should hold every write made so far, and tests should prove that an import brings that data into another data folder.

Today the export copies `UserDatabasePath` straight to the chosen folder. LiteDB keeps recent writes in its log until a checkpoint, so the copied file lacks them. The database wrapper only checkpoints at construction, and even that is probably skipped on LiteDB 5.0: the SAFE pragma runs first there, throws a LiteException, and the checkpoint and rebuild never run. I will expose a checkpoint on `IDatabase` and call it before the copy. I will also move the pragma after the checkpoint and rebuild so its failure no longer skips them. Calling LiteDB directly from the view model would bypass the abstraction, so going through `IDatabase` is the better fit.

The existing test writes into a fresh LiteDB file, so it never reaches the log issue. The new test boots the CLI and creates a note and a skin setting in the program's own database. It checkpoints, copies the file, and stages the copy as a `.update` for a separate `TestAppInfo`. It must check that both the note and the setting come through, and that the `.update` file is consumed. Because the test reads `AppInfoProvider.Instance`, tests that swap in their own app info must be able to put the program's back. So the container fixture needs to record `AppInfoProvider.Instance` right after bootstrap, as it already does for accounts, and the CLI test setup restores it.